Several test suites each close the message boxes Mono shows as modal forms by their own means: two private copies of a catcher class, a public one in the slip-print tests, and an inline timer in the launch test. We want one shared helper used the same way everywhere, so fixes happen in one place.

Right now this search test wraps its invalid-period, invalid-range and no-data searches in a MessageCatcher and reads mb.Texts. The same job is done three other ways. The stocktaking tests have a private MessageCatcher on a 50 ms timer. The slip-print file has a public MessageCatcher on a 100 ms timer. The launch test builds its own Forms.Timer that scans Application.OpenForms for MessageBoxForm. All of them read msgbox_text by reflection, fall back to f.Text, and close the form. The versions differ in small ways, such as the interval, the member name (Texts against Messages), and whether a hidden box is skipped. That drift is the problem.

I'll move every caller onto one ModalCatcher that exposes Messages, and delete the private and public duplicates along with the inline timer. Here that means only the constructor name changes and Texts becomes Messages. The test should still pin the exact ordered messages, and the grid and F10 state after the block.